The popup open/close animation carries version counters and an opening flag to handle a window being reopened while its close tween is still running. That bookkeeping makes a small component hard to follow. The maintainer wants it reduced to a plain scale-up on open and a scale-down on close that hides the window and restores its size, in line with similar simplifications in the audio and input managers.

Right now OnWindowAdded stores the scale and increments animationVersion. It sets isOpening, zeroes the scale and tweens to fullScale, clearing isOpening on completion only if no later call came in. OnWindowRemove also increments the version and clears isOpening before tweening to zero. Its completion callback compares versions. If a reopen happened in the meantime, it skips hiding and puts fullScale back when the opening tween has already ended. Otherwise it deactivates the object and restores fullScale. I am removing animationVersion, isOpening and that branch. Open becomes: store the scale, zero it, tween to fullScale. Close becomes: store the scale, tween to zero, then on completion deactivate and reset to fullScale. StoreScale itself stays as it is.

This reduction has a real consequence. Once the guard is gone, nothing stops a close tween's callback from hiding a window that was reopened before the tween finished. Two tweens on the same transform would also compete. So I still need to look at how the window manager calls these methods, and whether a reopen can arrive mid-close. A test should pin down three things. Closing leaves the object inactive at fullScale after closeDuration. Opening from zero reaches fullScale. The stored scale is captured only once.